Several screens, including the new mail contacts list, build their UI through the shared screen helper class. They are written against shorter call forms that the helper does not offer today, and some pass arguments by parameter names that the helper does not use. Sprites, sliced sprites, labels, panels, anchors, scroll views, inputs, progress bars and image buttons are all affected, so those screens fail to compile. The helper should accept these calls with sensible defaults for the omitted arguments. Every existing call must keep building exactly the same widgets.

Right now most helpers in ScreenUtils require the full argument list. For example, addSprite needs a pivot, addSlicedSprite a pivot, addPanel a z value and addLabel a pivot. The scroll-view builder needs an explicit depth, sprite names, fill direction and side. Callers such as ScreenMail and others I am bringing in call with fewer arguments. ScreenMail itself passes the full thirteen-argument addScrollView and the seven-argument addSlicedSprite, so it already fits. The remaining gaps are short overloads that other callers expect. The cleanest fix is to keep the existing full-form methods as the single implementation and add thin overloads that forward to them with fixed defaults.

The defaults follow what the existing overloads already do. A missing pivot becomes UIWidget.Pivot.Center and a missing depth becomes 0. That matches addSprite's and addSlicedSprite's pivot-only forms, which forward depth 0. addBackgroundTiled gets depth 0 and addPanel gets z 0. A missing label string becomes string.Empty for addProgressBar and for the shorter addImageButton2Sprite. The last argument of addInput becomes null. The short addImageButton2Sprite uses Vector3.zero as its position. The scroll-view forms default to depth 1. The plain three-argument form uses one column, UITable.Direction.Down, the "a1_scroll"/"a1_scroll-handler" sprites, TopToBottom fill and the Right side. The form with a relative vector and no sprites passes null sprites with the Left side. The anchor shortcuts pick TopLeft with no offset, or Center when an offset is given, and pass true. getPosition with only a pivot returns getPivotPoint(pivot).

Some callers use named arguments, and those need parameter names that differ from the current ones. For the two large addImageSlicedButton overloads and the thirteen-argument addScrollView, I rename the parameters. The new names include background, backgroundHover, sizeX, sizeY, textStyle, labelPivot, labelPos and backgroundActive, and for the scroll view gridWidth, columns, atlasName and handleName. Positional callers are unaffected by a rename. One rename is awkward. The flag that chooses between addLabelLocalized and addLabel becomes `center` in one overload and `fullIcon` in another, and neither name describes what it does. I keep the logic untouched, so behaviour stays as it is. Still, the names are unclear, and I should check whether any caller passes them by name expecting something else.

The main risk is overload resolution. Every new signature must differ in arity or parameter types from the existing ones. Two pairs need care. The six-argument addLabel(..., pivot, depth) sits next to the new seven-argument (..., pivot, lineWidth, depth), and the same applies to addLabelLocalized. The new addImageSlicedButton with optional _pivot and offset must not collide with the bool-and-pivot forms. Several forwards also rely on targets I still need to confirm. These are the addScrollView taking UITable.Direction, addImageSlicedButton with an int line width, and a five-argument addAnchor returning UIAnchor. The current five-parameter-and-more addAnchor returns void, so the new UIAnchor-returning overloads must resolve to a form that actually returns a UIAnchor. I need to verify that before relying on it.

Nothing else in the file's behaviour changes. The bodies of the renamed methods only swap identifiers. The tiny forwarding methods add no state.

A test should first confirm that every caller compiles. Then, for each shortcut, it should check that the produced widget matches the one built by the explicit full call with the documented defaults. That covers pivot and depth on sprites and labels, depth 1 and the named sprites on the scroll views, and the anchor side chosen with and without an offset. It should also pin that the renamed addImageSlicedButton still picks the localized label when its flag is true and still places the label at the given position.